When the overclocking mailbox is written across several cores by affinity, the value written to the mailbox MSR comes out wrong, because the AND mask passed to the multi-core write is zero. The write should carry exactly the composed command word, matching the single-core path, so mailbox commands reach the hardware intact.

Today the affinity path calls msrService.WriteRawMultiCoreMsr(OcMailBoxAddress, affinity, 0, writeControl), while the single-core path calls WriteRawMsr with writeControl directly. The comment near SubmitMailboxCommand says the AND mask is zero so that only the OR value shapes the write. That only holds if the multi-core write treats its mask as one that clears bits. If it computes the new value as (current AND mask) OR value, then an AND mask of all ones keeps every existing bit and writeControl is ORed on top. I should check the body of WriteRawMultiCoreMsr to be sure which of these it does before changing anything.

If it does work that way, I pass ulong.MaxValue instead of zero and fix the comment to say the mask is all ones. I would rather match the helper's contract here than flip the mask inside WriteRawMultiCoreMsr, because other callers probably depend on its current meaning. A test should check that, with an affinity set, the value reaching the MSR matches what the single-core path would write for the same mailboxCommand.